The generated-files window does not tell the user when a file or its folder cannot be opened. One "open folder" action has no error handling, and the other open actions swallow any failure without a word, so clicking looks like it does nothing. The user should see an error message naming the problem. Also, painting the list leaks a drawing brush for every cell drawn, which adds up as the list is redrawn.

The custom cell-draw handler picks a background brush and a text brush for each cell, fills the bounds, draws the text, and marks the event handled. For each cell one of those two brushes is freshly made: either a LinearGradientBrush for the background, or a made-up colour brush for the text while the background is a stock one. Nothing disposes the new brush, so GDI handles pile up on every repaint. I can't dispose both, because the shared stock Brushes must never be disposed. So after drawing I dispose whichever one is not stock: the background if it is a LinearGradientBrush, otherwise the text brush. That rule only holds if exactly one is created per cell, so I need to check the branches that build them.

The three open handlers call Process.Start on a path: the folder taken from Path.GetDirectoryName, the chosen file, and the double-clicked list item. The folder handler has no try at all, so a missing folder would throw out of a UI event. The other two have an empty catch. I'll wrap all three the same way and show the exception message in an XtraMessageBox titled "Archivos Generados" with an error icon. Showing ex.Message is fine for a user tool and keeps the three consistent.

Alongside this, the caller should only open this window when generation actually succeeded, and should dispose it after use. A test could delete the target folder and then check that an error box appears instead of nothing.